The device screen part of the DeviceScreen class does not build against the rest of the project. It uses error dispositions, close and display methods, and a window-event handler under names that this version of the class probably does not declare. The device screen launch path also has no way to load the first node's screen into the shell window once it opens. The class should compile again and use the names the project actually offers. Opening a device screen should show that node's screen. Closing and error reporting should behave as before.

Right now HandleDeviceScreenDisplay saves the notifier, system id and call context, and creates the scan progress tracker from the first node. It then calls LaunchToolBar, starts View() through _asyncOperation, and subscribes three window events. One of them is ShowModifyCriticalParameterWindowEvent, handled by HandleLaunchModifyCriticalParameterWindow. The close checks call HandleCloseDeviceScreen. The icon update and Receive both report failures with ErrorDisposition.CatastrophicError. These names probably fail because the current API uses Critical for the disposition, CloseDeviceScreen for closing and DisplayDeviceScreen for opening the shell. The modify-critical-parameter handler seems to have no counterpart in this version, so I will confirm that against the other partials before I rely on it.

I am choosing renames and one removal over stub methods that keep the old names. A stub would invent behaviour nobody specified, and a stubbed handler would make the subscription look live when it does nothing. So I drop that subscription and keep the transfer-config and DD-templates ones unchanged. Members elsewhere that depend on types or fields this version lacks move to the file that is kept out of the build, so nothing is lost.

View() needs the node list, but it runs later, inside the async operation, so HandleDeviceScreenDisplay has to keep the list in a _nodeDetailsList field. I set that field before DisplayDeviceScreen and before the View() call, so it is populated by the time View runs. One edge case: the system id uses nodeDetailsList?.FirstOrDefault(), but the tracker call dereferences the list directly. A null list therefore still throws there. Also, View() takes First(), so an empty list fails inside the async operation. I am not changing either of those here, but a test should show how each one surfaces.

Tests should pin down a few things. Displaying the screen should store the node list, and View then loads a view model for the first node. When DeviceScreenViewModel is null, the close check returns true and closes. It should also close when CanHostCloseDeviceScreen is true, and return false otherwise. Icon and Receive failures should reach ErrorHandler with ErrorDisposition.Critical. Finally, the modify-critical-parameter event should no longer be handled, while the other two still are.